When a dress is bought in a branch chapter, the game forgets the purchase. Choosing it again charges coins a second time, and the player keeps being put back into the branch's earlier dress. A purchase made in a branch should stick like in a normal chapter.

In PurchaseDress, for the cheap and expensive cases, CharacterClothes writes the keys the wrong way round. It saves "lastchosen" under the plain chapter key, built from the character name, story and computed chapter number. It saves the "bought" flag under dressName, which is the full sprite name with the branch suffix. WearPurchasedDress reads the branch key in a branch, so it finds the old pick and re-wears it. The selection screen looks for the bought flag under the plain chapter key, so it never finds it and shows the coin panel again. Outside a branch the two key forms probably coincide, which is why only branches break.

The fix swaps the keys in both cases. "lastchosen" goes under dressName, and the bought flag goes under the chapter key. The LooksTests expectations that recorded the old behaviour need updating too. This selection test should set up chapter 4 as branch 1 of chapter 2 and pin down three things: the first choose shows the coin panel and charges coins, the second choose does not show the panel, and the coin total stays the same.